The background service that checks purchase requisition forms against their required date should keep skipping delivered, closed, and not-yet-assigned forms. Its query still compares the Maximo purchase order status as an integer, which no longer matches how that status is typed.

The query in PurchaseRequisitionFormRequiredDateCheckService keeps forms whose CurrentStep is FocalPersonAssigned, whose Status is not Closed, and whose MaximoPurchaseOrderStatus is not delivered. It currently compares the property against (int)MaximoStatus.Delivered. That cast only works if the property is an int. The Maximo status is probably now held as MaximoStatus itself or as a comparable value, so the cast no longer fits.

The simplest fix is to compare directly against MaximoStatus.Delivered. That keeps the filter readable and lets the query provider translate it without a numeric conversion. I also need the OData infrastructure extensions namespace for the query helpers this service relies on; which extension it supplies still needs a look. The other conditions and ToListAsync stay as they are. Null statuses need attention, because how "not equal to Delivered" treats a null status depends on the translation. A test should confirm that delivered forms are excluded and that undelivered, unclosed forms at FocalPersonAssigned are still returned.